The project does not build because callers of the screen-tracking helpers pass named arguments that do not exist. The popup base passes `args:`, the card form page passes `screenNameSecondary:`, and the tab click tracking passes `oldScreenName:`. I want one consistent set of parameter names on these helpers so every caller compiles and sends the intended analytics screen name. Tracking for popups and card forms depends on this.

`GetScreenName` reads the page's `ScreenName` property through reflection. It takes an optional `attribute` and an override named `screenNameOverride`. It returns lowercase `name_attribute_type`, leaves out the type part for `ScreenType.Screen`, and returns null when both the property and the override are empty. `TrackScreenName` forwards to it and does nothing when the result is empty. The callers pass names that match neither the helpers nor each other. The popup base rewrites `ViewModel.PageName` through the popup-formatted name using its old value. The card form page passes a sub-screen label. Neither compiles. I am renaming the override to `pageName` in both helpers, because that matches what the popup actually passes: the view model's page name. I am also moving the card form calls to `attribute:`, since their labels are attribute suffixes. The tab click call moves to `pageName:` too. I still need to check that the click-tracking method it calls takes a parameter by that name.

I am deliberately not changing behaviour. A null `pageName` still falls back to `ScreenName`, and a non-null value still wins, as the existing comment says. Tests should pin the formatting. A popup with no `ScreenName` and a `PageName` of "Foo" should give "foo_popup". A screen with `ScreenName` "Pay" and attribute "add_card" should give "pay_add_card". Both values empty should give null, and `TrackScreenName` should then send nothing.